Users want to share what the tool found, for example with a helper, without handing over the names of programs, their paths or the detailed hints. Today there is no way to get a short, anonymous overview. What is wanted is a copyable short report. Per permission it gives only how many entries exist and how many have no stored end. It also gives the number of reading hints and a note that Windows does not log every access.

The form already has a summary button. Its accessible name is "Kurzbericht ohne Programm- oder Pfadnamen kopieren", and the button is enabled once Reload has read data. It needs something in this file that builds the text from the AccessEntry list. I am adding a static ShareableSummary next to the existing hint builders. It takes the entries and a warning count. It groups the entries by CapabilityLabel and writes one line per group with the total count and the count where InUse is set, which I word as "ohne gespeichertes Ende". It never touches Key, paths or Source, so nothing identifying leaks. The closing line states that Windows does not log every access, so nobody reads the counts as a complete audit. It takes an IEnumerable rather than the form's state so the function stays pure and testable. Capabilities with no entries simply produce no line; an empty list yields just the header, hint count and disclaimer.

I am also declaring an IRegKey interface for read access to a registry key: subkey names, value names, GetValue and Open. Consent reading and MakeEntry can then be exercised against a fake key; the existing wrapper still needs to implement it. A test should pin down the per-label counts and the InUse counts. It should also confirm that no program name or path string appears in the output.